Store and map tests each invoke the static initializer of Profiles by reflection, in their constructors and again after Restart(), to act like a fresh process reading saved profiles. This duplicates set-up and breaks easily. A new test or restart should start with saved profiles without per-test hacks.

Today StoreTests and MapTests each have a constructor whose only job is to call typeof(Profiles).TypeInitializer.Invoke, with the comment "As a new process: the profiles as saved." StoreTests also repeats that call right after Restart() in the purchase test, so that Item("m4").isBought and the wallet of 4 are checked against profiles read anew. Re-running a type initializer through reflection is fragile. It depends on Profiles keeping all its loading in static field set-up, and every test class has to remember to do it. The Restart() call also does not really mean "the program started again" unless the caller adds this extra step.

I want this concern to live in one place, in the shared GameTest harness and in Restart(). Both test classes then drop their constructors, and the store test drops its second invoke. The comment becomes just "The program started again." I still need to check that GameTest really does the reset before each test and on Restart(). The store test stays the pin. After a restart, the bought m4 must still read as bought and the wallet must still be 4. If that holds, profiles really are reloaded from what was saved.